The Job class's backup-count queries refer to the job-type and backup-type enums through the ION_Engine.Job path. Alongside related work that now calls GetFileCopyBufferFromRegistry through ION_Engine, that path probably no longer resolves cleanly and blocks the build. The project needs to compile again, and these counts of Full backup jobs and of all backup jobs must keep producing exactly the same SQL and results.

Both methods build a COUNT query on the job ID against Job.m_strTABLE_NAME. One filters on m_strFLD_TYPE equal to the Backup job type and on m_strFLD_OPERATION_TYPE equal to the Full backup type. When intExcludeThisID is nonzero, it also excludes that ID. The other counts every Backup job. The enum values are reached as ION_Engine.Job.JobTypes and ION_Engine.Job.BackupTypes. The other file now calls ION_Engine.GetFileCopyBufferFromRegistry. That suggests ION_Engine probably now names something that holds members, such as a module, so ION_Engine.Job likely binds there instead of to this class.

I could qualify the names with Global.ION_Engine.Job. But we are already inside Job, and the surrounding code refers to Job.m_strFLD_ID and Job.m_strTABLE_NAME, so Job.JobTypes and Job.BackupTypes read consistently and avoid the ambiguity. The enum values are concatenated into the SQL, so the generated text should stay identical. I still need to search the project for any other ION_Engine.Job references. A test should check the SQL both with intExcludeThisID at zero and nonzero, and check that the counts come out the same as before.